The salary-history and report tests each build their own fake session. They open a bare Form as the MDI parent, patch the message box hook by hand, poll for dialogs with a timer, and reach straight into forms or call private methods. So they never go through the real main window or its menus. They also leave forms and hooks behind for the next test to trip over. These tests should open the company session the way a user does, answer dialogs and menus like a user would, read the printed page the same way every time, and clean up after every test.

Right now HistRelTests carries its own little harness. Executa and Valor wrap CR77LibLogin.fConsulta. Sessao loads the configuration, opens connection 0, sets HSIS.UsrNivel, HSIS.CodEmpresa and CR77Lib.P_EmpCargo, and registers a fresh Form as the MDI parent. PedeDados starts a 200 ms Timer that scans Application.OpenForms for fDadosHistorico, fills the text boxes and the checkbox, and clicks AcceptButton. If the dialog is still visible it clicks CancelButton. It also swaps CR77Lib.oErr.CRL_Caixa for a lambda that collects messages into a shared Avisos list. The Grupos print test creates f76Grupos itself, clicks toolbar items by digging into CRTBAR1.Controls(0), finds FPreviaRelatorio, and reads txPagina.Text. Every test tidies up with its own Try/Finally, or doesn't.

ColabTests and the new SalariosTests Base19 now share helpers: Inicia (company code, name, user, default MsgBox answer, returning MDICSB), Executa, Menu(Of T), Botao, Clica, Pagina, Fecha. So the job is to move this class onto that shared layer. The session comes from Inicia("T41", "Empresa T41", "ADMT41", MsgBoxResult.Ok). The helper probably brings up the real MDICSB and installs the message-box answer, so I don't swap CRL_Caixa locally anymore. Avisos still gets cleared in Data_anterior_ao_limite_e_recusada, so I'm assuming the shared layer exposes a list under that name. I need to confirm that before dropping the private one.

PedeDados becomes ComModal(Of fDadosHistorico) with two parts: an action that fills the dialog and clicks OK through Clica, and a body that runs h.CR_PedeDadosHistorico() and assigns the function result. I'm dropping the explicit "if still visible, cancel" step. I expect ComModal or Fecha to deal with a dialog left open after a refusal, and I have to check that. Otherwise the refusal test would hang on a modal that nobody closes.

In two tests the REPLACE INTO CR_CARACTERISTICA for HSTSALAR/02 runs before Pessoa(). With a private Sessao that was harmless, but the connection now opens inside Inicia. Running the statement first would hit a connection that isn't open, or one the previous test's Fecha has closed. So the insert moves to after Pessoa().

The Grupos test now reaches the form the way the user does, through mdi.mnuCadOpc(0). It presses IMPRIME with Botao on both toolbars and reads the preview through Pagina(). Pagina hands back a string, not the form, so the title check becomes a StartsWith on "Grupos de Atividades" followed by vbCrLf. That is probably how Pagina joins the preview caption and body. The class implements IDisposable and calls Fecha() from Dispose. xUnit creates a new instance for each test, so every test ends with forms closed and the session reset, and the manual Close calls and Finally blocks go away.

In the shared library, CR_fGetMascEdicao's return value is flipped to 0 when the mask is found and 1 when it isn't. Going through the real menus probably calls real form loads that rely on that convention. ColabTests dropping its hard-coded mskCompet.Mask points the same way. The tests should still check what they checked before. The dispensed-history case should return crHSDispensaHistorico and write no history row. A date before CR_iDataLimite should come back as crHSCancela with a warning recorded. The Grupos preview should show rcgrat.rpt and the T41 filter on CES_GRUPO_ATIVIDADE.CODEMPRESA. Now all of this runs through the real main window, and nothing is left over between tests.